Each GUI test class carries its own copy of the code that answers Mono's common file dialog, and the copies already differ. The console tests' copy never selects a file-type filter and leaves its handler registered after it has answered, so a later dialog of that kind could be answered with a stale path. Some console tests also reset the My.Forms default instances first, only so the harness treats the next dialog as new. All test classes should answer file dialogs in one shared way that acts only once, with no per-test form resets.

Today the console tests have a private AnswerFileDialog. It puts a handler under "DialogForm" in Ui.Dialogs. The handler reaches the owning FileDialog through the private "owner" field, types the path into "fileNameComboBox" and clicks "openSaveButton". The handler is never removed, so it stays live until something overwrites it. The graph tests have their own AnswerFile, which also chooses the filter and handles the print dialog, plus a generic Answer that removes itself before acting. The measurement tests have their own input-box helper. Two classes reflect into the same Mono internals in slightly different ways.

I am moving these helpers into the shared Ui harness. Once registers a handler that removes itself from Dialogs before it runs the action. AnswerFile is built on Once, with the filter and print-dialog handling taken from the graph tests' version, because that one is the most complete. TypeIn covers the input box. In this file, every AnswerFileDialog call becomes Ui.AnswerFile with the same path, and the private helper is deleted. Its reflection is what produced the Hidden binding-flags use here, so I still need to check whether anything else in the class uses Hidden before I decide whether to keep it.

I could have kept a local wrapper that forwards to Ui.AnswerFile, but that only keeps two names for one action. Calling the shared helper directly is clearer. I could also keep the handler persistent the way the console version does, but then a print dialog, or a second file dialog the test did not expect, would get the old path. The one-shot form makes each test state exactly which dialog it expects.

One difference matters. Ui.AnswerFile always sets the filter combo to filter - 1, which is index 0 by default. The old console helper left the filter alone. For save and load config, the macro files and send-file, picking the first filter should be harmless as long as each dialog defines at least one filter. I want to confirm that for the console's dialogs, because an empty filter list could make that assignment fail.

The macro-command test and the help-menu test set SPECview_7_1.My.MyProject.Forms.input_new_macro_cmd, AboutBox1 and About_console to Nothing. The comment says the harness answers each form only once, so a reused default instance would go unanswered. The harness already documents that a dialog which closes and opens again between two timer ticks is answered again. With handlers that are either one-shot or deliberately re-registered, these resets are probably no longer needed. I will drop them, but I still need to look at how the harness decides that a form has already been answered, so that a reused default instance really is picked up again when the loop registers a fresh handler each time. The graph and measurement tests switch to Ui.Once, Ui.AnswerFile and Ui.TypeIn in the same way, and that has to land together with this change.

The existing tests should pin the behaviour down. The config round-trip must still restore the saved settings. Loading the fixture config must give "57600 8 None 1 None 4 2 5000 5000 100". The macro list must round-trip as {"*vers?", "*para:pixel?", "Add", "firmware", "pixels"}, with each "Add" answered even though no form instance is reset. The help menus must still collect both about-box titles. Sending a file must still produce a view that starts with "256". If any of these hangs on an unanswered dialog, that points at the once-only handling or the removed resets.